On a machine whose locale uses comma decimals, such as Italian, the CDHY8 command handles HY8 files wrongly. Values like discharge, tailwater, roadway and barrel dimensions should always be written and read back with dots, whatever the system culture is. Separately, choosing the single broken-back configuration while editing an existing straight culvert should mark the culvert as broken in its HY8 file and record the break point and lower-culvert Manning value. Today that does not reliably happen.

The HY8 reader parses each keyword line by splitting it on separators and calling Convert.ToDouble on the fields. Today it uses the current culture for this: the discharge from the third field, the tailwater width, bank slope, longitudinal slope, Manning and invert, the roadway width, the surface elevation and depth, and the barrel width. Under it_IT, a token like "36.08924" is misread, so a file HY8 wrote with dots comes back with wrong values. The fix is to pass CultureInfo.InvariantCulture on every parse. The writing side probably has the same problem and needs the same treatment, because the file format is fixed and does not depend on the user's culture. I could instead set the thread culture around the command, but that is fragile and would also leak into the UI, so explicit invariant parsing is cleaner.

For tests, I add one that runs the whole flow with LANG=it_IT.UTF-8. It creates a culvert, checks that INVERTDATA is written with dots, then reopens the file through CDHY8 and saves again, checking DISCHARGERANGE and INVERTDATA. A round trip matters because a mistake on either the write or the read side would change the saved values. A second test edits a straight culvert into "Broken-Back singolo", sets tb_L1 and tb_Q1, and asserts BROKENCULVERT is 1, BREAK is "65.6168 33.464568" and LOWERCULVERTMANNING is 0.012. That pins down the break in feet and the lower-culvert Manning value.